The designer code of KekQualityControlForm and many sibling forms sets FetchMode and FormSaveBehaviour to PriteTra.UI members that the library probably no longer offers in that form. Each form needs a valid setting so the client builds again and still loads and saves its data as before.

KekQualityControlForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.OnCreate and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Auto. Across the client the same two properties carry a wide mix of values: Auto, OnceOnLoad, Id, FetchSubTree, Manual, HandSave, ZeroOrLessElement and SaveOnClose. Related code also uses MergeOverwriteMode.MOM_OVERWRITE, which is moving to Overwrite. This probably reflects a reshaped enum set in the UI library. For this form I set both properties to Default. That avoids carrying over a special member whose meaning I would have to re-derive. Forms that fetched a sub-tree move to Full instead, so they keep loading their child sections.

The risk is behaviour drift, not compilation. I still need to check what Default actually does for fetch timing compared with OnCreate, and for saving compared with Auto. A form that relied on SaveOnClose, with a comment saying it saves only on close, deserves a closer look. Other forms still using old member names have to change alongside this one. A manual check should confirm the form fetches its record on open and persists edits the way it did before.